The live-state resend interval in NetworkGameplayController is defined once as a constant, but the initial scheduling and the rescheduling after each send both hard-code 2.0 instead. Changing the interval means hunting down every copy. Make the interval defined in one place, with accurate documentation.

The constant UpdateInterval is 2.0, and its doc comment openly says Enter and Initialize use the literal instead. Two places repeat the number. The reset code sets nextUpdateTime = 2.0 so that the first periodic send waits until song time reaches two seconds. The per-frame send path writes the local player's state into songStartPacket and, when CurrentTime reaches nextUpdateTime or the packet has changed, sets nextUpdateTime to CurrentTime + 2.0 before sending sequenced. If someone tunes the constant, the rest of the code silently ignores it.

I'll have both places use UpdateInterval. I'll also rewrite the doc comment so it describes what the value means: song time in seconds between two sends of an unchanged live state. Behaviour stays the same because the value is still 2.0. The comment about the first send waiting until 2 seconds is still correct for now. A test should check that after reset no periodic send happens before CurrentTime reaches UpdateInterval unless the state has changed, and that the next send comes one interval after the last send.